The money transfer screen still navigates with the older "next" link style. The other modules are moving to a single plain navigation link, so this screen now behaves differently from the rest of the app.

All of its onward navigation should use the same plain link as the other modules. That covers going back to the money transfer main screen, terms and conditions, the dashboard after the RMT dialog, unblocking a card, and capturing the Emirates ID photo.

The monitoring call for transfer validation errors also needs a fully qualified reference, so that it resolves reliably.

Right now this view model passes NavigationLink.Next on every forward navigation. That includes the return to "MoneyTransferMain", which first sets International_SelectedTopTab to 0, and "TermsAndConditions" in all three places where Western Union compliance is on. It also covers "Dashboard" after ShowRmtDialogAsync, in both the "Pending" branch and the branch where at least three hours have passed since submission. Finally it covers "BlockCard" when the unblock dialog returns DialogResponse.Ok, and "IdPhotoFront" after the KYC parameters are set for an Emirates ID with no passport allowed. The sibling modules pass other link kinds, such as ResetStack, CleanNavigation and SwitchToTab, and they are being moved over to NavigationLink.Simple. Keeping Next here would leave this module as the odd one out, and it probably would not compile if the older link values are retired from the enum.

The fix I want is the narrow one: swap the link argument at each call site and leave the navigation keys and surrounding logic alone. I could wrap these calls in a local helper like the StartFlowAsync used in the main menu module. That would mix a refactor into what should be a mechanical migration, so I won't. These call sites still use string literals for their keys, such as "Dashboard", "BlockCard" and "IdPhotoFront". Switching them to the shared navigation key constants is possible, but it isn't needed to align the link style, so I'm leaving the literals as they are.

The part that needs care is the change in meaning. A "next" link may push onto a wizard stack, while a plain link may not. I still need to check how NavigationLink.Simple treats the back stack. This matters most for the Dashboard calls after the RMT dialog and for the return to the money transfer main screen, where stale screens left on the stack would surprise the user. The WizardFlow = "MoneyTransfer" assignment before each TermsAndConditions call stays in place. Whether the terms screen still finishes back into the transfer flow under the new link kind is something I have to confirm against how the wizard flow is consumed.

The monitoring line refers to Base.Monitoring.MonitoringHelpers.LogEvent through a partial namespace. Inside BelteZo.Core.Modules.MoneyTransfer, that relies on the compiler walking up the enclosing namespaces to find BelteZo.Base. That lookup is fragile if any nearer namespace segment is also called Base. Other modules in this migration now add using BelteZo.Base.Monitoring. Writing the full BelteZo.Base.Monitoring path here makes the reference unambiguous and leaves the logged event name and parameters unchanged.

I also need to review the remaining NavigateToAsync calls in this file, outside the lines I'm editing, for any other use of the old link values. A grep across the project for NavigationLink.Next would catch other modules still on the old style, which probably belong to the same migration.

Tests should check the following:
- Each of these paths calls NavigateToAsync with the expected key and with NavigationLink.Simple.
- International_SelectedTopTab is 0 before the main screen opens.
- WizardFlow is "MoneyTransfer" whenever terms and conditions open.
- BlockCard is reached only on DialogResponse.Ok, and that branch returns false either way.
- In the RMT branches, the dialog is shown before the Dashboard navigation.
- The validation error path still logs "mt_validate_transfer_errors" and sets _sendMoneyErrorReason to the "BE:" prefixed message.